Alpha-based hit testing on UI images gives wrong results when the sprite comes from an atlas or sprite sheet. It samples the wrong pixels. Dark but non-black pixels also fail the ExcludeBlack check. Clicks should match what the user actually sees.

Right now the code normalizes the local click point to 0–1 and multiplies it by the full texture's width and height. That only works when the sprite fills its whole texture. For a packed atlas sprite, the lookup lands somewhere in the atlas that has nothing to do with the visible sprite. The fix is to use the sprite's textureRect, offsetting by its x and y and scaling by its width and height. When optionalAlphaMask is given, I keep the old whole-texture behaviour by building a rect that spans the full mask. A tightly packed or rotated sprite would probably still be off, and that needs a look.

The ExcludeBlack condition is also wrong. It requires r, g and b all to be above zero, so a pure red pixel counts as "black". It should reject a pixel only when all three are zero. Tests should cover an atlas sprite at a nonzero offset, a full-texture mask, and a saturated single-channel colour.